Bed toxic output is wrong in several ways. The sorbed-to-POC contribution in the bed uses the wrong partition coefficient. The "fraction sorbed" option sums the wrong slots: it leaves out a particulate slot and counts the dissolved-organic-carbon slot. The grid-wide values path looks up DOCB/POCB by loop position rather than by cell, so results come from the wrong cells. The per-cell path also keeps going into the calculation when no bed data was read. Bed toxic fractions and concentrations should match the model's partitioning, and the per-cell path should return nothing when there is no data.

In CalculateBedToxics, the POC slot index is icnd = 1 + nsound, but bconc for that slot takes TOXPARBC[0]. TOXPARBC[0] is probably the DOC partition coefficient, since the DOC slot sits at nsound. The POC slot should use TOXPARBC[1]. The fraction-sorbed case (case 3) has the same off-by-one. It skips index nsound + 1, the POC slot, and keeps nsound, the DOC slot. Sorbed should mean everything except the dissolved-organic part. So the skip moves to nsound, and the comment needs to be reworded to match.

The next problem is argument order. CalculateBedToxics takes two indices: the first picks the per-request bed arrays (m_bedtoxic, m_thickness, porosity), and the second picks the module's DOCB/POCB. GetValues passes (cIdx, m), so POCB is indexed by the loop counter, not the cell. In that path the bed arrays are already read per cell, and DOCB/POCB are also per cell, so both arguments should be cIdx. I will rewrite the comment to say both are indexed by cell. GetCellValues passes (m, cIdx), which is right because its bed arrays are per request. There I only trim the comment that claims its order is reversed from GetValues.

GetCellValues reads porosity and thickness inside an if branch. When that branch is not taken, the loop still runs against arrays that were never filled, or are left over from an earlier call. I will add an else that returns null. Callers probably already cope with a null array from this method, but that still needs a look.

A test should pin down several cases. For a single cell with known POCB and TOXPARBC values, the POC slot should equal POCB × TOXPARBC[1] × thickness. The fraction sorbed should exclude exactly the DOC slot. GetValues and GetCellValues should give the same value for the same cell. GetCellValues should return null when no bed data is available. Edge cases: nsound of zero, and cells where totalPore is zero, which the other switch cases already divide by.